The sensitivity setting in the menu forgets itself. Every time the menu starts, the meter goes back to the middle segment and steps restart from 70, whatever speed was saved. Also, one minus followed by one plus does not return to the starting value. The menu should resume from the saved speed, with the meter matching it, and a step down should exactly undo a step up.

Right now `SensitivityMeter.Start` always sets `SenIndx` to 2, and `MenuHandler` sets `senVal` to 70 on every start. So the meter and the value ignore the "speed" saved in PlayerPrefs. Stepping is also lopsided. A plus adds a quarter, but a minus takes away a quarter of the current value, so 70 goes to 52.5 and then to 65.625. I'll change the minus to take a fifth instead. Multiplying by 0.8 exactly undoes multiplying by 1.25, so the segments become true powers of 1.25 around 70.

With that in place, the meter can work out its segment from the saved speed. It takes 2 plus the rounded log base 1.25 of speed/70. Rounding absorbs small float drift. `MenuHandler` still limits the index to 1 to 4 afterwards. If nothing has been saved yet, GetFloat returns 0, so I only use the log when speed is at least 1 and otherwise keep index 2. `senVal` should read the saved speed. I still need to check that 70 is stored as the default before the first run, so the value never starts from 0. The menu test that expects 52.5 after minus taps needs its expected value updated to the new fifth-based result. A test should also check that a minus then a plus returns to the same speed.